EasySetup has no way to open the setup wizard for the EasyZGPRS device. Other devices can be picked by name and their wizard opens, but "EasyZGPRS" is missing from that selection. Users configuring this device need its wizard reachable from EasySetup like the rest.

The code keeps a dictionary that maps device name strings such as "EasyS312A", "EasyZC24DO" and "EasyMyAlarm2" to factory lambdas. Each lambda builds the matching Procedura_guidata or procedura_guidata form. "EasyZGPRS" has no entry, so that name probably resolves to nothing and no wizard opens. The Easy_Z_GPRS.procedura_guidata form class already exists in the project, so the fix is one more factory entry keyed "EasyZGPRS".

Some entries call EasySetupInit() on the new form before returning it, and others just construct it. I need to check whether Easy_Z_GPRS.procedura_guidata has an EasySetupInit method. For now I plan a plain construction, and I will switch to the init form if that method exists. The key string must match exactly what the caller passes in, casing included. I am putting the entry next to EasyZC24DO, but the order of entries does not matter in a dictionary. A test should confirm that looking up "EasyZGPRS" returns a non-null form of type Easy_Z_GPRS.procedura_guidata.